The compiled XAML code calls helper accessors with short, meaningless names like `XamlIlHelpers.ins()` and `XamlIlHelpers.jfu()` to say which property a markup extension is resolving for. A reader cannot tell that one means a setter's value and the other a symbol icon's font size without opening the helper class. Some of these accessors also duplicate named ones that already exist. Each accessor should be named after the property it stands for, the duplicates should go, and every call site should use the new names. Behaviour must stay exactly the same.

Throughout this style-building code the same pattern repeats. A markup extension is created: a `DynamicResourceExtension` for `MainFontFamily` or `CodeFontFamily`, a `StaticResourceExtension` for `MediumFontSize`, or a Lingua `TranslateExtension` for dialog and toggle captions. Then `context.ProvideTargetProperty` is set from `XamlIlHelpers`, `ProvideValue` is called, and the target is cleared back to null. Setter values go through `XamlIlHelpers.ins()`, and the `FontSize` of the cut, copy and paste `SymbolIconExtension`s goes through `jfu()`. Nothing goes wrong at run time. The trouble is that `ins` and `jfu` say nothing, so anyone checking whether the right target is handed to the extension has to look each one up.

Inside `XamlIlHelpers` these methods just return private static `IPropertyInfo` fields that already carry good names: `SetterValue`, `ControlThemeBasedOn` and `SymbolIconFontSize`. The class also has descriptive accessors such as `BoundsHeight()` and `Thumbnail()`. So the fix is to give the opaque methods the names their fields have. C# will not allow a method and a field with the same name in one class, so the fields move aside with an `Info` suffix: `SetterValueInfo`, `ControlThemeBasedOnInfo` and `SymbolIconFontSizeInfo`. The methods then take the clean names.

One alternative is to make the fields public and reference them directly. I prefer keeping them as methods:
- Every call site already has method-call shape.
- The rest of the class exposes accessors the same way.
- Many of them wrap `Property("...")` lookups through the `Named` cache, which must stay methods.

The same reasoning covers the other opaque accessors:
- `ivd` becomes `TargetItems`.
- The modpack accessors become `ProjectName`, `Summary`, `Downloads` and so on.
- `ipj` simply goes, since `BoundsHeight()` already returns the same `RectHeight`.
- `ipl` goes too, because a `Thumbnail()` accessor returning `Property("Thumbnail")` already exists.
- `ipr` and `iqd` are dropped as well. I still need to check that named `Author` and `Tags` accessors exist or that nothing calls them.

Nothing about behaviour should move. Each renamed method returns the same cached instance as before, and the set / `ProvideValue` / clear-to-null sequence around every extension stays as it is. Target-specific comments stay as they are too: the dynamic fonts restyling live views, the `MediumFontSize` static read, and the cast that throws if the resource is not a double. `ControlThemeBasedOn()` covers the `ControlTheme.BasedOn` case in the theme files, where a static resource must already be defined above.

Because the old names go away entirely, every caller in every compiled template must be updated, including the `Resource` helper in `CompiledTemplates` and the theme builders that use `iok()`. The compiler will flag any call site I miss, which is the guarantee I want. Keeping the old names as aliases would leave two spellings for one thing, which is what I am trying to end. A plain search for the old method names afterwards is a cheap second check.

A test should pin down three things:
- `SetterValue()`, `ControlThemeBasedOn()` and `SymbolIconFontSize()` each return an `IPropertyInfo` with the expected name and property type, and repeated calls return the same instance.
- Loading these styles still produces setters whose values are the resolved font family bindings and translated captions.
- The symbol icons still get the `MediumFontSize` double, and `ProvideTargetProperty` is null once each value is provided.